When Send fails in the base mail window (for example the SMTP server cannot be reached), a derived mail window such as the one that reports sold consigned goods still goes on as if the mail had gone out. It runs its own Send work, and that can record the goods as reported. After a failed send, that follow-up work should not happen, so the records stay correct and the user can send again.

Today btnSendMail_Click in frmSendMailCytaNo calls ValidMail, builds an SmtpClient from the parameters and sends. If sending throws, it only shows the exception through Exception.ExceptionMessage. Derived forms also handle the same button click, and their handlers run after this one. The only check those handlers have is the protected ValidMail, which looks at nothing but the recipient text. So when the SMTP send fails but the addresses are fine, the derived handler gets True and carries on with its follow-up work. Its own code still needs a look, but that work probably includes marking the consigned goods as reported.

Changing the event signature or adding a separate protected property would mean touching every derived form. Instead, I keep a private bSendFailed flag and have ValidMail return False early when it is set. The flag is cleared at the start of each click and set both when validation fails and in the Catch block. Derived handlers that already call ValidMail then stop without any change of their own. One edge case is that validation fails and a warning is shown. With the flag set, the derived handler's ValidMail call returns early, so the warning box does not show a second time. A test should make the SMTP send fail (for instance with a bad tbEmailPort), then confirm that nothing was recorded and no message arrived.